The user-event table access writes its three acknowledgment parameters on insert and update with explicit casts in the conditionals, such as `(Object)null` and `(String)null`. Sibling repository classes use the same pattern with `(object)` casts. The casts are noise: they make the lines long and hard to scan, and they suggest something special happens when nothing does. I want these assignments in the plain conditional form, consistent across the data repository classes. Behaviour must not change. An unacknowledged event still writes null to all three acknowledgment columns, and an acknowledged one writes its timestamp, user and comment.

In the insert and update paths, the acknowledgment timestamp, user and comment parameters are each set with a conditional on `item.Acknowledged`. When it is true, the value comes from `item.Acknowledgment`. Otherwise the value is null. The comment above the insert block states the contract: an unacknowledged event writes null to all three columns, and `Acknowledgment` is never read. The timestamp branch casts the null to `Object`. The user and comment branches cast it to `String`, so those conditionals have type string and are then converted to the parameter's `Value`.

The casts exist only because older C# needed a common type between the two branches. A timestamp, probably a `DateTime`, and a bare `null` have no natural common type, hence the `(Object)null`. With target-typed conditional expressions, the assignment target `Value`, which is presumably `object`, supplies the type. That makes the casts redundant. For user and comment, a bare `null` beside a string already gives the conditional a natural type of string, so dropping `(String)` changes nothing. I still need to check that the project's language version supports target-typed conditionals, or the timestamp lines will not compile.

I could keep the casts, or move them to the value side, as the sibling classes do with `(object)item.Acknowledgment.TimeStamp`. But the goal is one uniform form across the repository. The sibling files get the same treatment in the same change: their ack-timestamp conditionals, their `DBNull.Value` bulk-copy buffers, and the state repository's `TimeStampEnd` branches. Those bulk-copy buffers keep `DBNull.Value` in the else branch, and their comment says that is deliberate, unlike the command parameters. So I only strip the casts and leave the else values alone. Swapping null for `DBNull.Value` in this file would be a behaviour change, and it is not what is being asked.

The cases to watch are short-circuiting and value semantics. The conditional still evaluates only one branch, so an unacknowledged item with a null or stale `Acknowledgment` is still never touched. A `DateTime` timestamp is still boxed when acknowledged. The else branch still yields a real null reference, not a boxed default. If `TimeStamp` turned out to be a nullable type, the natural type would be that nullable, and a null would still box to null, so the outcome matches. The comment, message, level and acknowledgeable assignments around these lines stay as they are.

A test should pin the parameter values for both states on insert and on update. For an unacknowledged item, all three acknowledgment parameters should be null, and `Acknowledgment` should not be accessed. A getter that throws would show this. For an acknowledged item, the timestamp parameter should hold the boxed timestamp, and the user and comment parameters should hold the exact strings. Since nothing should change, the existing repository tests should pass unmodified.